Rows in the weekly ranking list show each player's rank, name, score, icon and hero, but tapping a row does nothing. Players want to tap any entry and see that player's profile overlay. Tapping their own row should open their own profile, with its extras such as the monster list. Without this the ranking is a dead end, not a way to reach other players.

Right now NWeekRankingItem is a plain MonoBehaviour. Each setter (SetRank, SetFacebookID, SetPlayerHero, SetPlayerName, SetPlayerScore) turns its own widget on, but something outside has to call them one by one. The row keeps no record of which player it shows, so a click handler has nothing to open. I'll make it derive from NListTreeItemBase so the list view can feed it through Refresh. The param is the row's MtRankingsDetail and agrs[0] is its rank. The item keeps the detail and calls the existing setters itself. It sets the icon only when SocialId is not empty and the hero only when BestAnimal is not empty, so those widgets stay hidden for players who have neither. I'm choosing this over adding a separate player-id field next to resourceName, name and score, because the profile overlay wants the whole detail object anyway.

ButtonClickEvent puts the detail under "UIProfile" and a self flag under "UIProfileSelf". The flag is true when PkUserId matches NManagerRole.Instance.UserInfo.PkUserId. It then runs the UIProfile view as an overlay. Whatever builds the ranking list probably needs to pass the detail and rank to Refresh, and the UIProfile view needs to read both keys; both still need a look. A test should find the player's own row, press ButtonClickEvent, check that the profile shows the player's ID, open the monster list from it, and close both views.